Signing a data file from its Signature node does nothing. When a signature has been added in the data editor but has no content yet, the Sign document action silently fails and no signature is written. This happens because the empty Signature element is not in the document being signed. A user should be able to add a signature and then sign the document. Afterwards the saved file should check as validly signed until one of its values is edited.

Today SignXml looks up the node at the schema instance's full path. If that node is missing, it returns false without touching the document. If the node is found, it removes it and appends the new signature to the node's former parent. The trouble is that an empty Signature element is left out of the built document. So on a first signing the lookup finds nothing, and signing gives up even though it knows exactly where the signature belongs. Rather than forcing a placeholder element into the document, I'll fall back to looking up the node at the parent instance's full path. The signature then goes under that node. I only remove an existing node when there is one.

The method still returns false when no certificate is chosen or when neither path matches a node, and I'll update the doc comment to say so. ParentInstance could probably be null for a root-level instance, which needs a look. The integration test should add a signature, sign from the Signature node, and reload the file. It should assert that the signature checks valid and that the integrity validator passes. It should then assert that changing a value makes the signature invalid.